AcceptAlert and DismissAlert on CDPWebSocket report failure even when their script runs. The script sets the page globals and calls window._alertCallback if the page defines one. It should then report success. Instead the result never compares equal to "true", so callers see False and may retry or log errors for no reason. Both methods should return True whenever the script executes, with or without a prompt text.

Right now AcceptAlert builds a statement script in both branches. The empty promptText branch calls window._alertCallback(true), and the other branch passes the JSON-escaped prompt text. Each script ends with a bare `true` expression. DismissAlert does the same with _alertCallback(false). Each method then compares ExecuteScript(js, Nothing, 15000, False) against "true". The comment assumes the trailing expression becomes the result. That is wrong if ExecuteScript wraps statement scripts in a function body, which is probably how it handles them. I should confirm that in ExecuteScript. A trailing expression inside a function yields undefined, so the comparison fails every time, even after the globals and callback have run.

The fix is to end each script with `return true`. I'm not trying to change the wrapping logic, because other callers likely depend on it. I'm also not reworking the scripts into a single expression, because the if-statement makes them statement scripts anyway. All three scripts (accept with and without prompt text, and dismiss) need the same change, and the comment should explain why `return` is needed. A test should check that both methods return True whether or not the page defines _alertCallback. It should also check that the prompt text still reaches the callback intact, including quotes.